On the Incard point redemption form, clicking the Register Now and Redeem OTP buttons does nothing, so cashiers cannot save a redemption. Both buttons should save the redemption again, and Redeem OTP should mark it as an OTP redemption first.

In frmIncardPointRedemption, btnRegisterNow_Click and btnRedeemOTP_Click are plain private subs with the click signature and no Handles clause. Nothing connects them to the buttons' Click events, so clicking does nothing. The handlers themselves are fine. One calls OnSave, and the other first sets IsOTPRedeem = True, then calls OnSave. frmSmartRMSList's Load and KeyDown handlers had the same missing wiring and now declare Handles, so these partial-class files probably lost their event hookups together.

I could add the handlers with AddHandler in frmIncardPointRedemption_Load, where a RowDeleted handler is already attached that way. But the other button handlers in this form, such as btnClose and btnGenerate, declare Handles, so I'll do the same for consistency. btnRegisterNow and btnRedeemOTP need to be WithEvents controls for Handles to compile; the designer file still needs a check to confirm that. I also need to make sure no AddHandler elsewhere already attaches these subs, because that would run OnSave twice per click. A test should click each button once and confirm OnSave runs exactly once, with IsOTPRedeem True only on the OTP path.